When a remote call such as AS_ApplyUpdates or EjecutarSQL times out, the wrapper quietly reconnects and runs the same call again. This can apply updates or execute SQL twice. A timeout should instead reach the caller as an error, so nothing runs a second time without anyone knowing.

Today both methods catch TimeoutException, call InicializaServer, and reissue the exact same operation. For AS_ApplyUpdates that means sending the same Delta again. For EjecutarSQL it means re-running the same pDataIN. A timeout does not tell us the server did nothing. The first call may already have committed, so the retry can duplicate writes, and the caller never hears that anything went wrong. Keeping the reconnect but dropping the retry would still hide the failure. The clear choice is to stop retrying and rethrow.

I'll throw a COMException built from the timeout's full type name plus Message, matching the COM-facing style these wrappers use. The two messages differ slightly: one adds a spacing separator and one doesn't. Callers that relied on silent recovery now need to handle the error. A test should make the service time out, then check that the operation is called exactly once and that a COMException reaches the caller.